Across the business layer, callers of ExecuteAsInteractive, ExecuteAsInteractiveAsync and Ask still spell out an explicit IInteractive type argument, and in one place its full OblaTec.BW2Browser namespace. This makes every call site repeat the same type and clutters the code. Call sites should read without the redundant argument and keep exactly the same behaviour: same interactive context, same prompts and default answers.

In this QR-code invoice code, the validation, the update action, the account browse and the create-account action each wrap their work in item.ExecuteAsInteractive<IInteractive>(_ => ...). The lambda ignores its parameter, so the type argument only restates what the call already implies. Other files do the same with ExecuteAsInteractiveAsync<IInteractive> and Ask<IInteractive>. I drop the type argument at every site and let the call resolve without it. The bodies stay untouched, so the isValid and hasChanges flags, the LocalizableException handling and the finally that closes the account form keep working as they do now.

My assumption is that a non-generic overload, or one whose type argument can be inferred, resolves to IInteractive. I still need to confirm that in the host API before relying on it. If inference would pick some other interactive type, or the call became ambiguous, behaviour could change silently. So the build has to pass everywhere, including the fully qualified OblaTec.BW2Browser call, and overload resolution has to land on the intended target. A test should pin down that validation still returns false when a check throws, and that each Ask call keeps its default answer.